Every test class in the ObleZo test project carries its own private copies of the same reflection helpers: reading a non-public field of a form and invoking a non-public method on it. Some of these classes also have their own way of finding a named control or answering modal dialogs. The copies differ slightly, for example in which binding flags they search, and they pile up as more UI tests are written. The wanted outcome is one shared set of UI test helpers that all test classes use, so that these tests read and behave the same everywhere.

This test class drives the main window's toolbar relays, the options window, the Info window and "Close All". To reach private members of MainForm and of the windows WindowManager returns, it defines two private static helpers. Field<T> reads an instance non-public field by name and casts it. Call invokes an instance non-public method with the given arguments. Both depend on System.Reflection. DebitorPageTests and DispoTests hold near-identical helpers, named Field or Feld. The DebitorPageTests version also searches public fields and returns the call's result. OptionsTests finds controls by name through DialogDriver and reads a menu item with a hand-written GetField call.

The real problem is this duplication. Every new UI test class copies the helpers again, and the copies drift. So I will move them into one shared static class, Ui, with Field<T>, Call, Find<T> and a Page<T> accessor for the current wizard page. I can then delete the local copies and the now-unused System.Reflection import here. A base test class with protected helpers would also work. But these test classes do not share a base today, and a static class is easier to call from nested helpers such as ClickShownRelays. In this file every call site only needs the class name in front, and the arguments stay the same.

For the merged Field, I need to decide how to search. The broadest version, which also searches public fields, is safe for callers that only ever name private designer fields, since those are still found. For Call, returning the invoked method's result costs nothing for void callers like the ones here, and DebitorPageTests needs it. The shared helpers should fail loudly when a name is wrong. In the current code a wrong name makes GetField or GetMethod return null, so the next call gives a null reference exception, which is unhelpful, so a clear message naming the type and member would be better. Invoke also wraps exceptions in TargetInvocationException. I should check whether any test depends on that wrapping before deciding to unwrap it. In this file nothing asserts on it.

Other files change along with this one. DebitorPageTests drops its DialogAnswerer and AllControls in favour of DialogDriver and the shared helpers. DispoTests switches to Ui.Field, Ui.Find and Ui.Page, and it now reads the protocol text from the page's textBoxProtocol text box instead of from the settings. OptionsTests routes Find and its menu-item lookup through Ui. I should search the test project for any remaining BindingFlags uses, so no stray copy survives.

The tests in this file should keep asserting what they do now: after the options window is shown, toolStripButtonMark is not available, and no shown relay throws when clicked. The Info window becomes the active MDI child and shows the component version and the copyright text. Close All hides the windows without disposing them, and the overview can be opened again. If these pass unchanged through the shared helpers, they confirm the move kept the behaviour.